When a bill payment fails on the server, the app gets back an empty receipt and the server's error message is lost. The user sees a blank receipt instead of the reason. A failed payment should be clearly marked as failed and carry the server's message, so the payment page can show it.

Today PostComprobanteServicio posts the payment and gets back a ResponseGeneric<ComprobanteServicio>. When response.Error is set, it returns a freshly built, empty ComprobanteServicio. response.Message is thrown away, and the caller cannot tell a failure from an odd empty receipt. ComprobanteServicio already has lowercase error and message properties, so the receipt type can carry the failure itself. I plan to set error = true and message = response.Message on the object returned in the error branch. The alternatives would be returning null or throwing. Either would change the IPagoServiciosService contract, and every caller would need new handling. Keeping the return type means only the consumer has to read the flag.

The comment above the branch also needs rewriting, since it describes the old behaviour. Response.Message may be null or empty, and the page should still handle that. The payment page probably needs to check error and show message; I still need to look at what it does now. A test should use a fake request provider that returns Error with a message. It should check that the result is not null, has error true, and carries that exact message.